The level tests never check what happens when the player picks up a potion or a special power during play. Today nothing confirms that an energy potion heals the player without going past full energy, or that the freeze potion shows its overlay. Nothing checks that knife, fireball and robot specials get the right lifetime for their level and actually spawn, or that the lord special can be placed by tapping without logging errors. These are central gameplay rewards, and a regression in any of them would go unnoticed. Coverage for these paths is wanted.

The existing level tests drive a level through its helpers, StartLevel, Tap, RunUntil and Engine.Frames. They check things like a ride's scale and a Vampire's LifeTime of 8. Power pickups arrive through EventHandler as EVENT_POWER_COLLECTED, with a Hashtable of category, itemId and level, but no test sends one. I'll add a small static Collect helper that builds that Hashtable, casting EPowerCategory to int, and fires the event. That way each pickup in the test reads as one line, rather than copying the table-building code.

For energy, I first lower the player's energy by firing EVENT_ENEMY_PASSED eight times with -5. Judging by the figures I'm asserting, one energy potion should bring energy to 95 and a second should stop at 100. That second step pins down the clamp at full energy. Potion 2 should activate Powerup_Frozen_Top. For the specials I collect item 0 at level 1, item 1 at level 2 and item 2 at level 3. I expect LifeTimes of 6, 8 and 10 on KnifeSpawner, FireBallSpawner and RobotHelp, which probably means lifetime grows by 2 per level. I still need to confirm that formula in the power code. After 120 frames, Knife(Clone) and FireBall(Clone) should exist, which shows the spawners really fire.

Special 4 is the lord. It needs a tap to place it, so I tap at (400, 200) and run until a LordPowerup exists, capped at 300 frames. I then let 120 more frames pass and assert Debug.s_errors is empty, because placement and its animation are where errors would likely surface. Like the other tests, this one returns early through Launch.Elsewhere.